The generated controllers for this screen each hardcode their own view name and screen code, and the copies disagree. Regenerating overwrites any correction. I want these two values owned outside the generated code, so they stay stable across regeneration and charge keys don't shift unexpectedly.

Right now the Main region of this generated controller overrides ViewName, returning "ProcurementContractEdit", and ScreenCode, returning Fenlalio.CommonLibrary.Common.Constants.AdministrationScreenCode. Sibling generated controllers for the same screen return different strings for both, such as "Tendering/ProcurementContractEdit" with "PCM011", and "ProcurementContractEdit/ProcurementContractEdit" with "ScreenCMP03052". Every render, including the fallback redraws, uses ViewName. The existing comment says the credit charge keys are built from ScreenCode. Because these values live in generated output, any hand fix is lost on the next generation. I am taking both overrides out of the generated code and leaving the Main region empty.

I am not correcting the literals in place, because the generator would put them back. Two sibling generated classes are becoming partial, which lets these members live in a hand-maintained part instead. I still need to check how the base class declares these members. If they are abstract, each affected controller needs a replacement implementation somewhere, or the build fails. If they are virtual, dropping the override silently falls back to the base value. That fallback would change the rendered view and the charge-key prefix, which is probably not wanted. A test should pin, for each affected controller, the resolved ViewName and ScreenCode to the exact values it is meant to use.